When SpeakThreshold is configured below SilenceThreshold, speech detection misbehaves. A steady level that lies between the two starts speaking, then counts as silence and drops out after the release time, and can start again later, so the avatar flickers during steady speech. Levels between the thresholds should keep whatever state is current, and speaking should stop only once the level falls below the lower of the two thresholds.

Today Accept begins speaking after the smoothed level has stayed at or above SpeakThreshold for AttackMs. While speaking, it starts the _belowSince timer whenever _level is under SilenceThreshold, and it clears speaking after ReleaseMs, provided MinimumSpeakingMs has also passed. The hysteresis assumes SilenceThreshold is the lower value. The settings type does not enforce that. If a user sets SpeakThreshold to 40 and leaves SilenceThreshold at its higher default, a level of 55 counts both as loud enough to start and quiet enough to stop, and the state oscillates.

I'll compare against the minimum of SpeakThreshold and SilenceThreshold in the release check. That way the stop threshold is never above the start threshold, whatever order the user picks. I could swap or validate the values in AudioSettings instead, but the setters are plain auto-properties, and clamping at the point of use keeps the behaviour correct however the settings are loaded. The doc comments on Accept and AudioSettings should now say "the lower of the two".

A test should use SpeakThreshold 40 and feed an RMS that gives a level of about 55 over many blocks. It should check that speaking starts and then stays on for every block.